On the buyer search page, running any of the three searches with a blank or non-numeric price bound crashes the request instead of telling the user what is wrong. The page should stay usable and show an alert asking for a proper price.

Each of the three search handlers in Buyer_Default turns its two price boxes into decimals with Convert.ToDecimal: TextBox1 and TextBox2, TextBox5 and TextBox6, then TextBox3 and TextBox4. A blank box or text like "abc" makes that throw, so the postback fails before AP.SearchProperty is reached. The page already reports a missing state or city with a RegisterStartupScript alert. I'll follow that pattern. In each handler I'll use decimal.TryParse on both boxes. If either fails, I register an alert reading "Please Enter Proper Price" and return early. I'm not adding a separate ad hoc check for empty strings, because TryParse treats blank and garbage input the same way.

The state and city check still runs first, so a search missing those still gets the state/city alert. The tests should extend the existing search test to cover all three buttons. Button1 gets state and city but no prices. Button2 gets "abc" as the upper bound and "1" as the lower. Button3 gets only an upper bound of 1000, so the second box is still missing. Each case should assert that the price alert appears.